The user-type enum has no value for an anonymous searcher who browses without logging in. The archival server's numeric SOURCE_STATUS.Status codes are also handled as bare integers with no named meanings. Both need proper named definitions so pages can refer to them clearly and consistently.

The Definitions class holds the UserType enum. Its last members are RegisteredViewer, RegisteredCamera and RegisteredViewerAndCamera, and no member stands for someone browsing with no session. Other code is moving to these names. The Register page, for example, now imports Definitions with using static and checks SimpleOperator, OperatorRecorder and Admin. So a public viewer should live in the same enum rather than be inferred from a null session everywhere. I am appending it at the end so the existing members keep their implicit numeric values, which matters if user types are stored as integers. I will add a doc comment saying it is never stored for a user.

Beside it goes a RecordingStatus enum with explicit values matching what the archival server reports: 1, 2, 3, 4, 6, 7 and 10. The gaps at 5, 8 and 9 are deliberate, and the values must not be renumbered. Callers that cast the server's integer still need a look, since undefined values will cast silently. A test should pin those numeric values and the unchanged ordinals of the existing UserType members.